When points are inserted into the octree in parallel, the total from GetNumberOfPoints comes out lower than the number of points actually inserted. Some points seem to vanish while child nodes are being created concurrently. Points that a node keeps in its own dataPoints are also ignored whenever that node has a children array. There is a related concern that a node's bounding box may not reflect its cube. Parallel loading should keep every point, and the count should cover all stored points, so that the tree can be trusted after a concurrent build.

Right now, in both AddPointParallel overloads, when children[chIndex] is null the code computes a child centre and assigns a new OcNodeSimple straight into the slot. Two threads can both see null, and both build and store a child. The later store replaces the earlier one, and any points the first thread already pushed into the child it created are gone. I'll make the store a System.Threading.Interlocked.CompareExchange against null. Then only the first child wins, and the following children[chIndex].AddPointParallel call reads the slot again, so it always hits the surviving node. A losing thread may build a node that is simply thrown away, which is cheap. A lock around the check would also work, but it serialises every insertion for little gain. I also need to look at how the null check is done and how the children array itself is created, since the same kind of race could exist there.

GetNumberOfPoints uses ?? between the children sum and dataPoints.Count. A non-null children array therefore hides the node's own dataPoints completely, which is what its summary describes. The parallel path can leave points in dataPoints on a node that also has children, so those points are dropped from the count. I'll add the two parts, each falling back to 0 when null, and rewrite the summary to match.

In the constructor, the cube corners center ± size/2 go into a fresh local EBoundingBox. I'll point box at m_boundingBox so the node's own box is the one that gets extended. I still need to confirm that m_boundingBox is initialised before this runs and check whatever the code after this block does with box. A test should insert a known set of points from many threads into one small tree and assert that GetNumberOfPoints equals that set's size. It should also check a node's bounding box against its centre and size.